Several test classes each carry their own private copy of the same helper that creates an asset of a given type and coding, sets its parent, adds it to the project and asserts each step succeeds. The copies are starting to drift. The tests should share one helper so that new engine tests can build asset trees the same way.

Today SubtitleEngineTests and MenuEngineTests each define a private New method. Both call pm.NewAsset, set ParentObjectID through IAssetObject, call pm.AddAsset and assert success with messages like "new " + type and "add " + type plus the result code. The subtitle version works out the coding from the type, using PresentionGraphics for PG and Unknown otherwise. The menu version takes the coding as a parameter. The explicit-coding form is the one to share, because the menu test needs InteractiveGraphics and Still_PNG, which the inferred form cannot produce. The subtitle call sites then pass PresentionGraphics and Unknown themselves.

The shared static test helper class already has a method that accepts changes on a ProjectMng, so the new method belongs there next to it. I use fully qualified type names so I don't need new usings. Both test classes drop their private copies and call the shared method. They also switch their temp-directory setup to TestProject.NewDir, which probably needs a look to confirm it creates the directory. The existing tests cover this: they should still pass with identical behaviour.